The inherited-hardware list window fills each grid row by calling the shared description readers and icon helpers, but it still passes its own `Connessione` value where those readers now expect the window's connection timeout. The other parts of this window and the 300 version have already been moved to the new argument. Until this file follows, it does not line up with the readers, and the per-row lookups would not use the timeout the window was opened with. Every lookup in this file should pass the window's timeout, so the location, hardware, cost, contract, supplier and support-group cells resolve as they do elsewhere.

Today, while building a row, this part of the form makes one lookup per visible column. It covers the area, site, building, floor and room, and the workstation. It covers the hardware type, maker and model, the three cost-centre levels, and the contract with its priority and coverage. It also covers the supplier and the support group. Each call passes `NomeServer_internal`, `NomeDataBase_internal` and then `Connessione`, followed by the description variable and the chain of SID keys. A True result paints the cell black with the normal icon, and False paints it red with the forbidden icon. The extended-description builder `GeneraStringaEstesaDescrizioneOggettoHardware` and the icon-code helper `CodiceIconaDinamicaPerSIDTipoHardware` get the same `Connessione` argument in the same place.

The shared readers take `ByVal ConnectionTimeOut As Short` as their third parameter. Each one opens its own `SqlConnection`, built from server, database and that timeout, runs one parameterised scalar query, and closes the connection. A caller no longer provides a connection at all, only the timeout. The other partial of this form already passes `ConnectionTimeOut_internal` where it used `Me.Seriale`, and the 300 window passes it where it used `Stringa_Connessione_SQL_Server`. This file is the one still handing over `Connessione`, which no longer matches what the readers expect.

The fix is to pass `ConnectionTimeOut_internal` in that third slot everywhere in this file. That is the same field the sibling code uses, so every list window gives the readers the timeout it was configured with. One alternative would be an overload that still accepts the old argument. That would keep two ways of reaching the database and hide which timeout is really in force. Another would be to build a connection here and pass it in, but that goes against the readers' design of opening and closing their own. I keep the key lists, the description variables and the black/red branching exactly as they are, so rendering does not change.

`GeneraStringaEstesaDescrizioneOggettoHardware` and `CodiceIconaDinamicaPerSIDTipoHardware` are not in the readers module, so I still need to check their signatures. They probably take the timeout in the same position, because their callers in this file move along with the readers. I also need to confirm that `ConnectionTimeOut_internal` is declared on this form with a type that converts to `Short`. After the change, `Connessione` may have no remaining users here, and that also needs a look before anything is removed.

The edge cases come from the readers' contract, not from the call sites. When a code has no row, the reader returns False and leaves the description as it was. So the area cell, whose `DescrizioneArea` starts empty, shows only the red forbidden icon. When the query itself fails, the reader returns False and writes the exception message into the description, so the cell is red and shows the error text. The icon-code helper is called for the extended and type columns and again for the maker and model columns, and it must accept the same timeout each time. On a refused type, maker or model, no icon-code call is made, which is unchanged.

A test should fill a row whose SIDs all exist and check that every cell is black with its expected icon. It should then check that one missing code turns only its own cell red while its parent stays black, for example a floor under a valid building. Pointing the window at an unreachable server with a small timeout should give red cells carrying the error text, within roughly that timeout.